Crack-width results (EC2 7.3.4) must use the EC2 k1: 1.6 for plain SS260S and 0.8 for everything else. The bar's Kappa1 must go back to its EKS/BKR values, with P and N bars at 1.2, for the code that relies on those. Crack-width design should also report when it needs more reinforcement layers than the section allows, instead of returning OK.

Kappa1 on the rebar class now acts as the EC2 k1. P and N bars return 0.8 alongside K and B, S420a is caught first at 0.8, and anything else falls to 1.6. That conflates two quantities. The crack-width routine needs EC2 k1, but Kappa1 is meant to be the EKS/BKR kappa1, where P and N bars are 1.2. Other callers probably still expect those national values, which I'd confirm. So I'm restoring Kappa1 (P and N to 1.2, summary back to EKS/BKR) rather than patching it further.

In the crack-width class, every place that reads bar.Kappa1() switches to a private helper that returns 1.6 only for Desc "SS260S" and 0.8 otherwise. That covers the result initialisation, the SRM term and the printed k1 top/bottom line. Note that the two mappings differ for unrecognised designations: Kappa1 defaults to 1.6, the helper to 0.8. While I'm here, I'm adding a ToManyLayers SLS status, set when w.Layers exceeds Section.MaxLayers on an otherwise Ok result, and reporting it as "LAY" in the status text and tables. A test should set two bars per bottom layer so four layers exceed MaxLayers = 3, and assert that status.